The task pane does not work as expected. Reading the licence result picks the wrong fields for the trial-notice flag and the licence shown in the title. Choosing a check from the check menu goes to the selection-changed handler instead of acting as a command. Both should behave correctly.

In the licence handling, the lambda passed to r.Map sets nagType from t.Item2 but reads showTrialNag from t.OfDetails and returns t.Details. The value being mapped is probably a plain tuple, so those two names probably do not match its members. I want the flag to come from t.Item3 and the returned value to be t.Item1.CurrentLicense, matching how nagType already uses positional access. The comment below says the title shows the licence holder on success, so the returned licence has to be the current one. I should check the producing method's tuple shape to confirm which item holds what, rather than guessing from names.

AddCheckMenuItem passes OnSelectionChangedAsync as the click handler for every check entry. That handler is meant for selection changes, not menu clicks. The entries should go through OnCommandItemClick like other command items, which I need to confirm has the right signature for AddMenuItem. A test should check that clicking a check entry reaches the command path, and that the pane title reflects the current licence.